Horizontal easing in the hero's movement states doesn't behave properly. Speed changes toward the target jump abruptly or feel inconsistent instead of smoothing over the configured time, e.g. accelerationTimeAirborne in the airborne state. Horizontal acceleration and deceleration should ease smoothly and frame-rate consistently in every state.

In StateUpdate the airborne state declares `float velocityXSmoothing = 0` as a local right before calling Mathf.SmoothDamp on heroStats.velocity.x with `ref velocityXSmoothing`. SmoothDamp keeps its internal rate of change in that ref argument. Because the local is reset to zero every frame, the damper forgets its momentum each call. Each frame it behaves like the first step of a fresh damp, so the easing toward targetVelocityX over accelerationTimeAirborne doesn't follow SmoothDamp's intended critically damped curve.

The fix is to make velocityXSmoothing a private field on the state so it persists between frames. The same local pattern appears in the grounded state and the other states that call SmoothDamp, including the push-back one and the ones easing to zero, so each of them gets its own field too. I keep the fields per state rather than sharing one on heroStats. That way each state's damping stays independent.

Edge case: the field keeps its value across state switches. Whether it should reset on entering a state probably still needs a look.

A test should step the state across several frames with constant input and check that velocity.x approaches the target along the SmoothDamp curve, not the per-frame-reset one.